When a bag tag is set, every update in the batch goes into one bag. Validation does not currently reject a batch whose updates point at different locations, so one bag can end up spread across locations. Such batches should fail validation with a clear error that names the tag and the locations.

In the non-deleting path, validation only groups updates by TrackingID, and it skips updates whose TrackingID is null. So mixed locations are caught only among updates that share a TrackingID. When mBagTag is set, all updates are placed in a single bag no matter what their TrackingID is. A batch with null or differing TrackingIDs can therefore contain several LocationIds and still pass. That gives a bag with no single location.

I'll add a check that runs only when mBagTag is non-null. It collects the distinct LocationIds across all Updates and, if there is more than one, adds a single ValidationError. I attach it to the first update's Id, using CannotHaveValues on FieldTypes.LocationID, and report the second distinct location as the offending value. The message follows the existing "Multiple Locations" wording and includes the tag and every location. The per-TrackingID grouping stays as it is, so a batch can get both errors. I'll update the comment so it says the null-TrackingID exemption applies only when there is no bag tag. Tests should cover these cases: with a bag tag, updates with null TrackingIDs at two locations fail; with a bag tag, all updates at one location pass; and without a tag, the old behaviour is unchanged.